The view library's folder is being renamed from "010_View" to plain "View", which breaks the tests that locate the address book XAML and check resource keys by path. They need to find the library under its new name so the XAML checks keep working.

The test helper walks up from AppContext.BaseDirectory until it finds CloudBuilding.slnx. It then builds the address book path as "010_View/src/AddressBook", reads the requested view and pulls in any merged dictionaries or DataTemplate references it names. Once the folder is called "View", File.ReadAllText on that path throws. The ResourceKeyTests Libraries2D array also lists "010_View" and must change to "View" in the same step, or the key scan silently skips the library or fails.

The path strings are hardcoded in at least these two places, so I'm updating both literals instead of adding some shared lookup. Folding them into one constant might be worth doing later, but that goes beyond a rename. Other places that still refer to "010_View", such as the solution file or project references, probably need a look too. Afterwards, running the existing view and resource-key tests against the renamed folder should be enough to confirm the paths resolve.